The heartbeat scheduling loop hands its mutable working copy of the heartbeat test to both the shelve call and the immediate post-to-self call. Both should get the base heartbeat test, so the library builds alongside the other TestEng workflow updates.

Inside the loop, when i is greater than zero the code calls ShelveHeartbeatTests with testManagement.ContinuousFrequencyMSec, i, the heartbeat test and the runtime from TestEnvelopeUtility.GetTestActualRuntime. For the first iteration it calls PostHeartbeatTestToSelf instead. Both calls pass mutableHeartbeatTest. The same workflows are also being adjusted elsewhere: interface casts are qualified, TransactionResultAvailableMessageFactory.Create takes an extra argument, and named arguments and numeric types are corrected. So these two helpers probably now expect the base heartbeat test rather than the mutable view, or the mutable variable no longer fits their parameter type.

I'll pass baseHeartbeatTest in both branches and keep the i > 0 split and the runtime argument exactly as they are. I'd rather not add a cast at the call sites, because that would hide which object the helpers actually read. Passing the base object may also change behaviour. If the loop's per-iteration edits only touch the mutable copy, those edits may no longer reach the shelved or posted tests. That still needs a check against where the mutable copy is written. A test should pin down that the first heartbeat is posted immediately, that later ones are shelved with the loop index, and that both receive the base test.